The host's status code, which builds the `show` report and handles console commands, is hard to read. It relies on throwaway names: a one-letter local for the active creature, a one-letter lambda parameter for item slots, and a generic `number` for the minutes given to `away`. It also plays a bare animation index. I want these given meaningful names so the code is easier to maintain. The printed output and command behaviour must not change.

In the report, the creature section reads `fsm.animalMng.currentActiveAnimal` into a local called `a`. It checks that the local is non-null and active in the hierarchy. It then formats one long line from nine members: number, nickName, generation, animalChara, the SS_PartsRoot animation number and play state, position, friendship and the angry flag. With `a.` repeated that often in a single format call, the line is hard to scan, and `a` tells the reader nothing. I'll rename it to `animal`. That keeps the null and activeInHierarchy guard, the format string and every argument in the same order. This is purely a readability pass, so the text the report produces has to stay byte-for-byte the same.

The same clean-up reaches other files. The slot lambda's `i` becomes `slot`. The `away` parse target becomes `minutes`, since it feeds `TimeSpan.FromMinutes`. The bare `AnimationPlay(0, 0)` becomes a cast of `SSControllerScript.SS_AnimState.Idle`, which probably keeps the same index, because the comment there says the first animation is Idle; I still need to check that Idle is 0. The WaitLimit doc comment gets `swipe` added. I should also make sure no renamed identifier clashes with another name in the same scope. A useful test runs `show` and `away` before and after the rename and checks that the output is identical.